The Revit beam reinforcement module has a member description with origin and local axes, but no way to hand that placement to Revit. Rebar and geometry placed for a beam therefore cannot follow the beam's own coordinate system. The member's frame should be expressible as a Revit transform.

Today the geometry class holds Origin, AxisX, AxisY and AxisZ as REXxyz values plus a Length. That fits the module's own maths, but the new beam factory works in the beam's system and Revit works in its own. Converting points between the two needs a Revit Transform built from that same frame. Rebuilding the transform in each caller would scatter the conversion, so I am putting a read-only property, rvtTransform, on the member itself. It builds a new Autodesk.Revit.DB.Transform from the origin and the three axes, each turned into an XYZ component by component.

The property does not convert units and does not check that the axes are orthonormal. The beam factory says the module works in metres and the host in feet, so callers probably have to scale the origin themselves. I still need to check each caller for this. Because the property is computed on every read, it stays in step if the axes are changed after construction. A test should build a member with non-default axes and an origin, then check that the transform's Origin and BasisX, BasisY and BasisZ match those values exactly.